Two spots in this utility code build strings for plain character work: the decimal-point check in the numeric parser, and the per-character step of the random string generator. Both should work on characters directly, cutting needless allocations and noise while keeping output unchanged.

In the numeric parsing loop, each character c is turned into a string with ToString() only to compare it against ".". Comparing the char against the literal '.' gives the same result with no string per character. In the random string routine, each byte in rnd is passed through Convert.ToInt32 before the modulo, and the chosen SENSITIVE_CHARSET character is turned into a string before being appended to sRndStr. A byte already widens to int for the % operator, and concatenating a string with a char already yields that character's text, so both calls are redundant.

The behaviour must stay identical. The byte-to-index mapping is still rnd[i] % modcount, so the same bytes pick the same characters, including the skew the existing comment describes. I leave the string concatenation in the loop as it is, because this is a cleanup, not a restructuring. A test should check that decimal detection still accepts one "." and reacts to a second one the same way as now, and that generated strings have length iNumChars and use only charset characters.